In the slab opening dialog, pressing Update a second time adds every opening to the main panel again, so each one ends up duplicated. Each opening also takes its reinforcement bars from whatever the bar controls show at that moment. Repeated updates should keep one copy of each opening with its own bars.

Today btnUpdate_Click walks the dialog's polygons. For each one on the "Open" layer it builds an opening and adds it to m_Dp.Polygons. Nothing removes the openings that came in through Opens, so a second Update stacks a second copy on the "SlabOpen_2" layer. The vertical, horizontal and diagonal bar strings are also read from nudVertical, cboVertical and txtVertical and their horizontal and diagonal counterparts. That means changing nudVertical with no opening selected and pressing Update would rewrite the bars of every opening.

My plan is to remove the openings in m_Opens from m_Dp at the start of the update, clear m_Opens, and add each rebuilt opening back into it, so the next Update replaces them instead of adding more. I'll take the bar strings from the rectangle's own "BarV", "BarH" and "BarD" info, falling back to "0,," when a key is missing. The test extends the existing one: set nudVertical to 2 with nothing selected, press Update again, and check that exactly one opening remains and its "Open" info is unchanged.